The new glTF/GLB import path needs to turn the UTF-8, null-terminated strings the cgltf-style wrapper hands back (names, extension JSON, MIME types) into managed strings. On the older target framework, Marshal has no UTF-8 conversion, so the build breaks there. Import needs it on every target.

This file already holds polyfills in the System.Runtime.InteropServices namespace. GlbImporter reads everything through CgltfNative, and CgltfNative keeps UTF-8 strings as byte pointers the way the native wrapper would. The importer will probably call Marshal.PtrToStringUTF8 on those pointers. That method is missing from the older framework, so the call does not compile there. I'll add it as a static extension on Marshal inside a new MarshalPolyfills class. That way the call sites keep the real API name and stay the same on every target. A separate helper would spread a non-standard name across the importer, so I prefer the extension.

The behavior should match the real API. A null pointer returns null. Otherwise I scan for the terminating zero byte and decode that many bytes with Encoding.UTF8.GetString. An empty string, where the first byte is already zero, should come back as "". A test should round-trip a non-ASCII name, such as a node name, through export and import.